The comments in the script host name enum members that do not exist. ReplyToServer's comment says a true return value reports "Success" and anything else reports "Trigger", yet the code returns ScriptRunStatus.Succeeded or Failed. The comments on the event switch call the loading event "Trigger", but the case handled is ScriptEvent.Init. Readers who trust these comments get a wrong picture of how results are reported and which event creates script state. The comments should use the real enum names so they match the code.

ReplyToServer sets status to ScriptRunStatus.Succeeded only when callState is non-null and its ReturnValue is the boolean true. A null state, a non-bool result or false gives ScriptRunStatus.Failed. The comment above it names "Success" and "Trigger" instead. In the state lookup switch, the first case is ScriptEvent.Init. It reloads when File.GetLastWriteTime(scriptPath) differs from the stored LastWriteTime and creates the state through maker() when there is none. The default branch handles every other event: it looks up an existing entry and, per its comment, logs and returns null when the entry is missing. The comments around this call the creating event "Trigger" and the others "non-Trigger". The logic is right and only the names in the prose are wrong, probably left over from an earlier naming of these values.

I'll rewrite only the comments: "Succeeded" and "Failed" in ReplyToServer, and "Init" and "non-Init" in the three places in the switch. Renaming the enum members to fit the comments is the wrong way round, because the enums are shared protocol types used well beyond this file. Several command classes elsewhere have the same kind of stale wording, for example "V1/V3", "Finished/Failed" and "AlreadyStopped", against ServerRunStatus values Success, Warn and Error. I'm correcting those comments alongside this one to keep the wording consistent.

Nothing executable changes, so no behaviour changes and no new test is needed. Existing tests that pin down Succeeded only for a true return, and Failed for false, non-bool or null, still describe the code and should keep passing.